The settings controller is harder to read than it needs to be. Plugin stored-value settings are found and created by comparing `DataType` against a bare `4`, so a reader cannot tell what kind of setting is meant without looking it up elsewhere. Several actions also copy a result into a throwaway local only to return it, and some locals have vague names such as `model` and `pwdCompare`. I want this controller tidied so its intent is clear at a glance, with no change to what any endpoint returns or stores.

The controller reads and writes a plugin's stored-values entry in two places. The getter walks the database's `Plugins`, picks the one with the matching `ProgramCode`, and takes the first setting whose `DataType == 4`. The setter does the same lookup on `item.Settings` and, if nothing matches, builds a new `FensaRexSettingDatabasePluginSetting` with `DataType = 4`. That literal appears three times and means "stored values", but nothing says so. The project already has a `SettingsType` enum with a `StoredValues` member, which says what the literal means. I need to check that `StoredValues` really has the value 4 before relying on it. Because `DataType` is compared as a byte, I cast, `(byte)SettingsType.StoredValues`, rather than change the property type. Changing the property would reach into the serialized settings model and other callers, which goes beyond a readability pass.

The other problem is noise. `ServerSettings`, `PluginList`, `DatabaseList` and `UserList` each assign a result to a local (`model`, `lst`, `databases`, `users`) and return it on the next line. I return the expression directly. In `LicenseDatabase` the local is used for a member access, so it stays, but I rename it from `model` to `settings` to match the other actions that already use that name. In the password branch of the login lookup, `pwdCompare` holds the decrypted value of the user's saved password, so I name it `storedPassword`. The comparison against the decrypted incoming password stays exactly as it is, and so does the null check on `user.Password`.

I want to keep edge cases unchanged. `DatabaseList` still returns null when `settings.Databases` is null, because the `?.ToList()` moves into the return unchanged. `UserList` still falls back to `Array.Empty<FensaRexSettingUser>()`. The null-conditional chain in the stored-values getter keeps its shape, so a missing plugin or setting still gives null. No route, attribute or signature changes, and nothing outside this file needs editing, provided the enum value matches.

The tests that matter check that behavior stays the same. Reading stored values for a plugin whose setting has `DataType` 4 should return its data, as it did before. Writing stored values for a plugin with no such setting should create one whose `DataType` is 4. Writing to a plugin that already has one should replace it rather than add a second. `DatabaseList` with no databases configured should still return null, and `UserList` with no users configured should still return an empty list.